The "key", "hold" and "release" commands each repeat the same check for an unknown key name, and each prints "No key named '…'" and returns. This duplication is easy to get out of sync when a key command is added or changed. The check should happen once. The behaviour and message for an unknown key must stay exactly as they are.

Right now the command handler works out `key` from whether `rest` matches a `KeyCode` name. Before the switch it sets `code` to the parsed value, or to `KeyCode.None` when there is no match. Inside the switch, the "key" case and the shared "hold"/"release" case each open with their own `if (!key)` block that prints the same message and returns. Every key-taking command therefore carries a copy of the guard, and a new one could easily skip it and go on to press `KeyCode.None`.

I'll move the check up next to where `key` is computed. It fires only when `words[0]` is "key", "hold" or "release", and it uses the same message and early return. The case bodies then just act on `code`. Commands like "look" or "click" must not be rejected just because their arguments aren't a key name, so the check has to be limited to those three words. It also runs before the numeric argument validation, but those three have a `count` of 0, so their outcome stays the same. Tests should cover each of the three with an invalid name, which should give the message and nothing else. A valid name should still tap, hold or release.